The CVR lookup in `get_data` still calls the company registry search endpoint over plain http. Writing the request body can throw before any error handling runs. The SSL workaround request can also crash with a null reference when a WebException carries no response, and it leaves responses and readers open. The lookup should use https and fail cleanly instead of crashing or leaking connections.

Right now `get_data` builds a Uri with the http scheme for the registry `_search` endpoint, sets Basic auth, and writes the JSON body through `httpRequest.GetRequestStream()`. That write sits before the outer `try`, so a connection or TLS failure when the request stream opens escapes unhandled. Inside the `try`, the "SSL connection fail workaround" sends `httpRequest1` and never closes its `HttpWebResponse`. The `catch (WebException e)` then calls `e.Response.GetResponseStream()` without checking `e.Response`. For DNS, timeout or handshake failures `Response` is null, so the handler itself throws a NullReferenceException. The StreamReader there is never disposed either.

I'm switching the scheme to https and moving the existing outer `try` up so it covers the request-stream write. I'm not adding a second try block. I close `httpResponse1` when it isn't null and guard on `e.Response != null`. The error text is read inside a `using` so the reader is disposed. The `message` variable is still unused, as it is today. I'm keeping the change small rather than reworking the workaround. Later code that reads `httpResponse` probably needs a check too, for how it disposes responses and which exceptions the outer catch handles. A test should cover three things: a workaround call whose WebException has no response must not throw a NullReferenceException, a failure while opening the request stream must reach the outer handler, and the request URI must use https.